Reading a luminaire part's position, rotation, size, product and light-emitting objects through the more specific part interfaces is awkward or ambiguous today. These members should be usable directly on each derived interface so the new ULD reading and writing code can use them without casting.

Right now this interface declares only its own members, such as SizeM3D, and inherits Position, Rotation, Size, Product, the indexed LightEmittingObj and EmergencyLightEmittingObj accessors and the Add methods from a base interface. The most-derived interface sits on top of this one and a sibling, so the same names probably reach it along more than one path. That can make a plain member access ambiguous. If these are COM-style interfaces, inherited members may also not be exposed on the derived type the way callers expect. Casting to the base interface at every call site would work, but the casts would spread through the new conversion code, which fills IUldDataItem from these objects and writes it back.

So I redeclare the whole shared set with `new`, in one fixed order, here and in the sibling interface. The most-derived interface also redeclares PositionM3D, RotationM3D and SizeM3D. Product stays get-only, and each indexed property keeps its paired get_ method. Any class that implements these interfaces explicitly will need extra explicit members, so I still need to check the implementers. A test should read Position and LightEmittingObj through the derived interface and confirm they match the values seen through the base interface. It should also check that AddLightEmittingObj through either interface affects the same collection.